The test helper that puts the app into demo mode only works when the tests start on a fresh wizard. If an earlier test left the app in another demo mode, or on a screen where no main view model is found (after a notice or at the end of a flow), the helper either hands back a stale main screen or waits for a wizard that never comes. Tests share one app instance and run one after another, so each demo test needs a reliable preview main screen no matter what ran before it. Tests also need a demo main screen whose view has appeared, so links and pushes work, and a way to reach the persistent debug demo mode.

Right now `Demo()` starts the app and asks `Navigation` for a `MainViewModel`. If one exists, it returns it without checking which demo mode is active. If none exists, it assumes the wizard is showing, waits for `C_Preview`, executes it and waits for the main screen. Both branches depend on state left by the previous test. Parallelization is disabled, so tests run in sequence against one app instance. A test that switched to another demo mode leaves a main screen that is not the preview. A test that emptied the stack leaves no main, but the wizard will not reappear, because demo mode is still on.

I'll branch on `LoginController.Instance.DemoModusActive`. If a main exists and the mode is `Preview`, I return it. If the mode is `Off`, I go through the wizard as before. Otherwise I set the mode to `Preview` and call `LoginController.NavigateToMain(true)` on the main thread. I could pop the stack back to the wizard instead, but the wizard path only makes sense when demo mode is off. Navigating to main directly is probably what the app itself does when it switches modes.

In the last two cases I wait with `Screen<MainViewModel>(m => m != main)`. Otherwise the old, stale instance could satisfy the wait before the new main is pushed. When `main` is null, the predicate accepts any new main.

Links and pushes go through `AppData.EnsureMainIsVisible`, which waits on `MainViewModel.SaveToNavigate`. The view normally triggers that flag through `ViewAppeared`, but in tests no view may be present. So `ShownDemo()` calls `ViewAppeared` on the main thread when the flag is not set, then waits for it to become true. `DebugDemo()` builds on `ShownDemo`: it sets `DemoMode.Debug`, navigates to main again, and waits for a main instance different from the preview.

One edge case remains: a stale main can still exist while the mode is `Debug`. That case goes through the navigate branch, and the inequality check covers it. Tests should pin down these cases:
- `Demo()` after a `DebugDemo()` yields a new main with mode `Preview`.
- `Demo()` after a flow that cleared the stack still returns a main.
- `ShownDemo()` reports `SaveToNavigate` as true.